The global setting keys are being renamed to descriptive names, for example GridLineColor, ChartFontColor, ChartUpColor and TitleColor, in place of the old GS_ and K_ prefixed ones. The grid line color setting here still uses the old key. It needs to move to the new key so the color picker and the saved setting keep working.

This settings control handles the grid line color in two places. The color-changed handler formats a "4:{color}" string from GridLineColor.SelectedColorText and stores it through Func.SetAppCommonProperty under GlobalSettingKey.GS_GridLine. The init path, guarded by isInit, binds the ColorPicker's SelectedColorProperty through mainCtrl.TC_SetGlobalBinding using the same key and a BrushToColorValueConverter. GlobalSettingKey is being renamed across the project, and other files already use names like ChartFontColor, ChartUpColor and TitleColor. Once the old member is gone, this file probably stops compiling.

Both call sites must move to GlobalSettingKey.GridLineColor together. If only one moves, the picker would read from one key and write to another. The key's string form, from ToString(), also changes. Settings saved under the old name may no longer load, so persistence still needs a look. A test should confirm that picking a color writes under GridLineColor and that the binding reflects that stored value.